The PicValue property scales raw readings in the wrong direction in its middle band. A raw value just at 0x0f gives 0, while one just below it gives 20. The result should fall steadily from 20 down to 0 as the raw value rises, with no jump at either edge of the band.

Today PicValue returns 20 for anything below 0x0f and 0 for 0x4b or above. Between those bounds it returns (picValue - 0x0f) / 3, which rises from 0 to 19. So the middle band runs opposite to both ends. Raw 0x0f jumps from 20 to 0, and raw 0x4a gives 19 just before 0x4b drops to 0. The doc comment's example of 0x2d giving 10 only looked right because 10 is the midpoint, where the inverted and correct formulas agree.

I'll subtract the existing term from 20 rather than touch the band boundaries. Then 0x0f maps to 20 and 0x4a maps to 20 - 59/3 = 1, using integer division, and 0x4b still gives 0. That makes the mapping monotonic and continuous in steps of one. The summary comment needs rewording to say the band falls from 20 to 1. Callers that expected the old rising values probably need a look.

A test should pin 0x0e→20, 0x0f→20, 0x12→19, 0x2d→10, 0x4a→1 and 0x4b→0.